The analysis results grid shows a single value and a pass/fail status for each victim/interferer pair, but not what that value came from. For the PFD downlink analysis, a user sees a margin but cannot tell which limit was applied, what the PFD and the limit were, or in what reference bandwidth. The results should show how each value was worked out, so users can check them.

Today the results control's Row holds only the victim, the interferer, their groups, the frequency, a nullable Value and a nullable Pass. When the grid is filled, it builds seven fixed columns at 120 pixels each: the victim and interferer names with their beam/group columns, Frequency, the ValueName column and Status. Nothing in that set can carry an explanation. I want to add a free-text Detail string to Row. It defaults to empty, so every analysis that does not fill it keeps working unchanged. I also want an eighth "Detail" column, wide enough to read (420 rather than 120), that shows r.Detail. Adding a single string is simpler than separate numeric columns, because the explanation differs by analysis: for PFD it is the limit name, the PFD, the limit and the reference bandwidth in kHz.

The PFD downlink form will then set Detail through an object initialiser. It should compute the limit before the PFD, since some limits probably set their reference bandwidth while working it out. Row probably needs to stay serialisable so the detail is kept with a saved tab. A test should run the PFD analysis on the sample data, round-trip the saved data, and check that the Ku-band Article 21 rows carry the expected detail text and pass/fail results.